The app only compiles for Windows. That blocks running the account and home screens under a non-Windows test host. The callers that open onboarding also disagree on its first-launch argument. And the saved light/dark choice should take effect at launch, before the first screen appears.

Right now the App constructor only calls InitializeComponent, so nothing applies the user's saved light/dark choice before the start page is built. I want that done first, and I also want pages hooked so later screens follow the theme. The callers of OnboardingPage pass its first-launch flag under different names: fromFirstLaunch here, showLoginAfter, pickStoreOnFinish and isFirstTime elsewhere. They can't all match one constructor, so I'm settling on isFirstLaunch everywhere. This file uses true, and the Home guide button uses false.

The window code subscribes to Activated, reaches the native WinUI window and maximizes it once, using the placed flag. Those types don't exist off Windows, so a runtime check won't help. I'm wrapping the whole handler, including placed, in #if WINDOWS and leaving the plain Window return outside it. The same guard goes into SimulationPage2, ScreenshotGuard, ZoomHelper and DrawerResizeGrip. Tests should show three things: a start with no subscription lands on activation, first-launch onboarding walks through to Home, and the theme switch holds.